The hook delegate declarations for the Steamworks native methods under `On.Steamworks.NativeMethods` do not build. In the ISteamUGC hook file, the `InteropHelp` import does not resolve `UTF8StringHandle`. Several ISteamUGC query hook delegates also appear to collide with or duplicate declarations elsewhere in the partial class. The related matchmaking, client and friends hook files have similar problems. I want the project to compile cleanly, with each hook declared once and every parameter type resolving to the real Steamworks type. Mods depend on these `On.` hooks, so a broken build blocks everything downstream.

`NativeMethods` is a static partial class spread over several files, and each file declares `hook_*` delegates that pair with `orig_*` delegates. The ISteamUGC file imports `global::Steamworks.InteropHelp` with an ordinary `using` directive. `InteropHelp` is a class, not a namespace, so that directive is invalid. `UTF8StringHandle` is nested inside it, which means `hook_ISteamUGC_GetQueryFirstUGCKeyValueTag` and any other delegate that names `UTF8StringHandle` unqualified cannot resolve its parameter type.

There are two ways to fix the import. One is to fully qualify every use as `global::Steamworks.InteropHelp.UTF8StringHandle`, which the client, friends and matchmaking files do. The other is to turn the directive into `using static global::Steamworks.InteropHelp;`, which brings the nested type into scope by its short name. In this file I prefer the `using static` form. It is a single-line change, it leaves the long delegate signatures as they are, and it fits the file's existing habit of global-qualified imports. Full qualification is the better choice in files that have no such import, and the sibling files use it for that reason.

The second problem is the ISteamUGC query hooks. The affected delegates are `GetQueryUGCAdditionalPreview`, `GetQueryUGCChildren`, `GetQueryUGCMetadata`, `GetQueryUGCNumAdditionalPreviews`, `GetQueryUGCNumKeyValueTags`, `GetQueryUGCPreviewURL`, `GetQueryUGCResult` and `GetQueryUGCStatistic`. They are probably declared a second time elsewhere in the partial class, or their `orig_` partners are missing, so they break the build. I will drop them from this file and keep the neighbouring hooks: `GetQueryFirstUGCKeyValueTag`, `GetQueryUGCKeyValueTag` and `GetSubscribedItems`. Before I delete them, I still need to check whether each one has another declaration. If one turns out to be the only copy, it should be corrected rather than removed, because removing it would silently take away a hook that mods use. I also need to find any `orig_` delegates or event add/remove members that reference the dropped names. Without their `hook_` partner those members would become dangling, so they must either go too or remain backed by the other declaration.

The same work is needed in the other partial files. In the matchmaking file, the hooks to remove are `GetLobbyDataByIndex`, `GetLobbyDataCount`, `GetNumLobbyMembers`, `InviteUserToLobby`, `LeaveLobby`, `RemoveFavoriteGame` and `SetLobbyData`. In the friends file they are `GetPlayerNickname` and `HasFriend`. The client and friends files also need their short `InteropHelp.` and `CSteamID` references rewritten with `global::Steamworks.` qualification. Inside the `On.Steamworks` namespace, a short name like `InteropHelp` or `CSteamID` could resolve to the wrong symbol, and full qualification rules that out. Other files I haven't gone through yet probably need the same treatment.

There is one edge case. With `using static`, the file's other static members of `InteropHelp` also come into scope unqualified. None of those member names should clash with the delegate names, which all start with `hook_`, but I will confirm that. The removals leave stray blank lines behind. They are harmless to the build, though tidying them would be good.

The main check is a clean build of the hook assembly. Beyond that, a useful test would use reflection on `On.Steamworks.NativeMethods` to assert three things: every `hook_X` delegate has a matching `orig_X`, no delegate name is declared twice, and every `UTF8StringHandle` parameter resolves to `Steamworks.InteropHelp.UTF8StringHandle`. A smoke test that attaches one surviving hook, such as `ISteamUGC_GetSubscribedItems`, would show that the remaining hooks still install.